Asking for the code model more than once makes nested classes show up again in a namespace's class list, so the counts are wrong and lookups by name find duplicates. Each class or struct should be listed exactly once, no matter how often the model is requested.

When the model is built, the nested classes under each namespace are flattened through ClassRecursion, and the flattened list is written back into the shared model object. A second call then recurses over a list that already contains the nested classes. Each one is reached once through its parent and once as its own entry, so it gets appended twice. Structs are flattened the same way in the namespace, class and struct recursion. I keep the write-back, because the comment says later readers see the flattened list, and instead skip any item already in the target list. Contains probably compares by reference unless Class or Struct overrides Equals, which still needs a look. That is enough here, because the duplicates are the same objects.

For the test, I add a nested class to the C# source and call Get_Code_Model twice. I then assert that the Shapes namespace holds 3 classes, and the existing Single lookup confirms Square appears only once.